The game's tests repeat themselves. Several test classes each keep their own copy of the cheat key sequence, the way to start a level and get past its intro, and the way to split output into what each "show" printed. The copies in the play tests assume every level has two intel popups and a normal countdown. They also spell out the longer boss intro by hand. Some behaviours are checked twice, once in a small unit test and again in a full level run. I want one shared way to start any level correctly and no duplicate checks, so the suite stays consistent and cheaper to run.

Right now the level tests have a private Run that builds an intro and runs the commands. The intro waits 10.5 seconds for boss levels or 7.5 otherwise, clicks Close once per intel entry found in LevelScenes.Levels, then waits 4. The same class also has its own Idkfa constant and a Shows helper that splits output on "> show" and drops the first piece. The play tests keep separate copies of Idkfa and Shows. Their Intro is a hard-coded string with two Close clicks and a 7.5 second wait. For the fall_1.4 boss check they write out "wait 10.5;click Close;click Close;wait 4;" by hand. These copies only agree by accident, and the hard-coded intro is wrong for any level whose intel count differs.

I'll move Idkfa, the intro builder and Shows onto the Play helper class and import it with a static using in both test classes. The level-starting helper can't simply be called Run on Play, because Play.Run(string, params string[]) already exists. A Run(string, string) overload would silently take over every two-argument call that now binds to the params version. So I'll name it Level. That keeps Play.Run meaning "run raw commands" and Level meaning "start this level, clear its intro, then run these semicolon-separated commands". Level still has to split on ';' before calling Run, as the old private helper did.

There is one edge case in the shared intro. It looks the scene up with Array.Find, so Level works only for scenes listed in LevelScenes.Levels. An unlisted scene would fail on a null lookup. That is acceptable for tests, but the non-level scenes such as comics must keep calling Play.Run directly. The boss check now goes through Level("fall_1.4", ...). Its popup count therefore comes from the level data and not from a guess.

Next I'll remove overlapping tests. The separate StartBattle test runs the same menu path as the level-start test, so I'll fold its checks into that test. Those checks are the "scene: fall_1.1" line and the "[page] cnGameTracking(PLAY)" tracking line. The first show happens after "wait 5" rather than "wait 3", and the scene should still be fall_1.1 by then. The boss achievement checks in the play tests repeat the boss-victory run in the level tests. I'll add a trailing show to that run and assert the doSendStat(202,1) page call and the "The Bigger They Are" badge there. The hero-tap test also tapped TowerRanged1 and waited 14 seconds to see it destroyed. The goals test already does exactly that tap and wait. So the tower-destroyed assertion moves into the goals test, which I'll rename, and the hero test keeps only movement.

Elsewhere, the GoalController unit test that fires fake MinionKilled events duplicates what the goals level run shows end to end: "mission_steps: 1/2" and the wall coming down. I'll drop it and the now-unused System.Reflection import. The tower-related unit helpers further down that file probably go the same way, but each one needs a check that a level run still covers its behaviour. The StartBattle test file also needs a look to confirm nothing else depended on the removed test.

The tests should pin down a few things. A boss level started through Level reaches its victory and awards the boss badge. The first show of the menu path reports fall_1.1 and the PLAY tracking line appears. The tapped TowerRanged1 ends at health 0 in TowerStateBuilding in the same run where goals reach 1/2 and the wall falls. Every play test that formerly used the fixed intro still passes when started through Level.